The battle test only checks that the techpriest's turn begins. It never checks the turn order that the battle UI shows. That panel could show wrong or missing portraits and no test would notice. The test should pin down which portrait each turn-order entry shows at the start of the battle.

The battle test starts the battle and steps until the current task is TaskINodeControllableControlMe, then asserts nothing thrown. The turn order panel's entries are moved beside the UITurnEntities panel in the test scene, and only the existing entries are there. So it probably has too few entries to show a whole round plus the next round's start. The necron warrior also has no avatar sprite, so a test comparing its portrait would compare nulls. In the scene setup I add three blank entries after the current one, fill them, and register each in the panel's turnEntities list. I also give the warrior a 1×1 sprite.

In the test I gather the UITurnEntityInfo components beside the panel. For each I take the sprite of the image whose name starts with "imgPortrait", and compare the sequence against the expected units' GetAvatarNormal. The expected order is the techpriest, then the warrior (its initiative is lower), then null for the round's end (the necrons' activity), then the techpriest again. Using SingleOrDefault lets an entry with no portrait image read as null rather than fail on lookup.